An ActivityVersionNode's Nodes property reads and writes its attached ActivityVersion's Nodes list instead of the node's own list. A node's children can therefore silently change when an ActivityVersion is attached or swapped. Nodes should always mean the node's own children.

Right now the Nodes getter returns `_ActivityVersion?.Nodes ?? _Nodes`. Because `_ActivityVersion` is initialized to a new ActivityVersion, the local `_Nodes` list is effectively unused unless someone assigns null explicitly. The setter writes the value to both places. So a node's children are really the version's children. Assigning a different ActivityVersion, or sharing one version across several nodes, changes what Nodes returns, and serialization of the DataMember follows that too. That makes the tree shape depend on which version is attached rather than on the node itself.

I'll make Nodes a plain property over `_Nodes` in both get and set, and trim the field comment that describes the old fallback. I'm not keeping a dual-write in the setter; that only hides the coupling. Callers that relied on reaching the version's list through the node probably need a look, since they must now go through ActivityVersion.Nodes directly. Tests should pin down that Nodes returns the node's own list regardless of ActivityVersion, and that setting Nodes leaves ActivityVersion.Nodes unchanged.